The `Warning` enum member that means "no warning" is being renamed from `NONE` to `NoWarning`. The company marker on the world map still compares against the old name. It has to use the new name so the project builds and clicking a company still opens the accepted-assignments panel when nothing is wrong.

When a company marker is clicked, it hides the standalone-trailer and headquarter panels. It then checks the warning it got against `Warning.NONE`. Only in that case does it call `hide_Warning()` and activate `goAcceptedAssignments` along with the first assignment buttons. Each other warning handled further down hides that panel and shows its own message. The same check appears twice in the class, in two separate branches. Since the enum member is becoming `NoWarning`, both comparisons have to switch. Leaving either one would break compilation.

I am only changing the name, not the flow, so the rest of both branches stays as it is. The explanatory comment above the first check names the enum value, so I will update it too to keep it accurate. Other places that use `Warning.NONE` probably need the same change. A search across the project is worth doing, including code that produces the warning.

A test should click a company with no warning and confirm the accepted-assignments panel shows and the warning is hidden. It should also confirm that each handled warning still replaces the panel.